Searching the Exchange calendar with a text query still returns every event in the date range, because the query is ignored. Searches should return only the events that match the query, and match event details only when the user asks for that. Outlook and Google calendars need the same fix.

The Exchange calendar fetcher's Enumerate takes a query and a matchAdditionalData flag but never uses them. It loops over the timelines and yields every event the importer returns for the range. So "search 2026-12-01 2026-12-31 room" still lists both the "Review" and "Late" events. Outlook and Google have the same gap. Matching by hand with a plain substring check would be easy, but it would differ from how the database-backed timelines read queries. Instead I want to parse the query with the shared grammar, through MTGrammarWrapper injected into the fetcher. I then filter each imported activity with QueryToActivityMatcher.IsSatisfiedBy, passing matchAdditionalData through.

An empty or null query must skip the matcher so that plain searches behave as before. The constructors gain a parameter, so wherever the fetchers are built probably needs a look. The tests should check that "room" narrows the result to the single "Review" event. They should also check that "zzz data" gives 0 activities. The trailing "data" probably turns on additional-data matching, and even then nothing should match "zzz".